The message service plug-in no longer builds against the current host library, and its outgoing-mail handling is broken. Fresh mail queued for relay never leaves the server because every message is treated as having no recipients. Those messages are then not even moved to the NoRecepients folder, because the move uses paths that do not match where the files live. DNS servers are read from the wrong section of the main configuration. A sender who fails authentication can still be accepted. The plug-in should compile, relay external mail, park truly undeliverable mail, and refuse unauthenticated senders.

The class inherits a member called `WB` from `WBPluginBase`, and it uses it as `WB.Audit` and `WB.Management`. Many method bodies also spell library types as `WB.Library.MessageFile`, `WB.Utility.IpRangeChecker`, `WB.Library.Mime.MimeParser` and so on. Inside the class, `WB` binds to that member first, so those names do not resolve to the namespace. I can't rename the member, so every type reference becomes `global::WB...`. Calls through the member stay as they are. A few spots already write just `new MessageFile(...)` or `new CurrentMailManager(...)`, and those keep relying on the using directives.

The host's `MethodState` values are now `Success` and `Failure`; the web plug-in moves the same way. So every `Ok` becomes `Success` and every `Error` becomes `Failure`, in initialisation, OnAdmin, OnAbout, OnStart and OnStop. No behaviour changes there.

The relay loop is the real bug. For each waited mail, the recipients come from `getAffectedFromFailed`, which asks `FailedMailManager` for the emails recorded against the file's Guid. A message that has never failed has no such record. It comes back empty, and the loop hands it straight to `MoveToNoRecipientsFolder`. That means first-time relay never happens. My fix keeps the failed-list answer when it has entries, so a retry still targets only the addresses that failed. When it is empty, I fall back to the message's own receivers whose domain differs from `Session.Domain`, compared case-insensitively. Only if that set is also empty does the mail count as having no recipients. I'd rather not always recompute from the headers, because that would resend to addresses that already succeeded. One thing still needs a look: an address that `EAddress` can't parse may give a null `Domain` and make the filter throw. I'll check how `EAddress` behaves there.

`MoveToNoRecipientsFolder` builds the absolute folder under the domain path and creates it. It then ignores that folder and calls `File.Move` with relative "MailBox\smtpout\" and "MailBox\NoRecepients\" paths prefixed to `eml.File`. The smtpout listing comes from `Directory.GetFiles`, so `eml.File` is probably already a full path. The source should be `eml.File` itself, and the target should be the created folder plus `eml.FileInfo.Name`. While I'm there I'll use the same casing, Mailbox, SmtpOut and NoRecepients, in both this method and the smtpout listing. I'm keeping the existing NoRecepients spelling, since other tools may read that folder.

Two smaller fixes. In the sender check, when `AuthUser` fails, `e.Allow` is set to false, but the handler goes on to the code after the block, which probably assigns `e.Allow` again. A `return` right there makes the refusal final, matching the `return` already used on the send-rights path. In the sender-domain MX lookup, "dns" and "dns2" are read with `OptionType.Misc`. Those keys live under the server options of WBMain.wbmsg, so they should be read as `OptionType.Server`. Otherwise `DnsEx.DnsServers` gets empty entries.

Tests should pin down several cases. A new message in SmtpOut with one external and one local recipient gets relayed to the external one. A message with only local recipients lands in the domain's NoRecepients folder and is gone from SmtpOut. A retry of a failed message targets just the stored failed addresses. An unauthenticated sender ends with `Allow` false. The DNS server list matches the server section of the main configuration.